Starting a game can crash when the wordpad interface fails to be created. The settings are applied to the interface before the code checks whether it exists, so a null interface throws instead of being skipped. A missing interface should return quietly, the way the later check already intends.

Right now `game.CreateWordpadInterface()` returns `ui`, and then `InitialiseFonts` runs with `SettingsManager.Wordpad2Keyboard`, followed by setting `IsInterferenceJump` and `RadioChannel`. Only after that does the code test `ui == null` and return. When creation fails, the first of those calls dereferences null and throws. The guard exists but never gets the chance to fire. I'll move the three settings calls below the null check so they apply only to a real interface. That leaves the order of fonts, interference jump and radio channel unchanged, and all of it still comes before `ui.WordvoteGame = game` and `game.Interface = ui`.

I'm not adding null-conditional calls to each line instead. The existing early return already states the intent: with no interface, nothing further should happen. I still need to check whether callers expect `game.Interface` to stay unset in that case. A test should make `CreateWordpadInterface` return null and confirm the method returns without throwing and leaves `game.Interface` unassigned. A second test should confirm that a non-null interface still gets its fonts, interference jump and radio channel from the settings.